When a caller takes an object from a pool without activating it right away, the pool's periodic sweep can see it as inactive and take it back before the caller activates it. The same object can then be handed to someone else. An object handed out inactive should stay reserved until its caller activates it.

Today LoadInactiveObject puts the object into inUse and returns it still inactive. The periodic sweep goes through inUse and reclaims anything where IsActive() is false, so it cannot tell "finished and deactivated" from "not yet activated". If a frame update runs between the load and ActivateObject, the object goes back to the free objects while the caller still holds it. I will track objects that were handed out but not yet activated in a HashSet and have the sweep skip them. ActivateObject removes the entry. LoadActiveObject goes through ActivateObject so both paths stay in step. When an object is handed out again, it is cleared from the set first, then LoadInactiveObject marks it again, so stale entries do not build up. I prefer this to activating immediately because callers load inactive so they can position the object first.

The test builds a pool of two objects with a short update time. It loads one object inactive, runs the engine past a sweep, and then activates that object. It then loads, deactivates and sweeps a second object. Finally it asserts that the same second object comes back on the next LoadActiveObject. This proves the first object was not reclaimed and that normal reclaiming still works.